Across the forms, string values are run through an extra ToString() before being assigned or compared. This happens with results from the client and support pickers and with the Environment.CurrentDirectory paths. The calls do nothing useful and make simple assignments harder to read. I want these redundant conversions cleaned out, along with similar noise such as needless full namespace qualification and casts, so the code reads plainly. Behaviour must stay exactly the same.

In this boleto homologation form, the client picker callback copies frm.sNomeCliente, sRazaoSocial, sCNPJ and sCep into text boxes, and each one goes through ToString(). It also compares frm.sPessoa.ToString() with "Juridica". The support picker callback does the same with sNomeSuporteTelaSelect and sCodigoSuporte. These members are probably already strings. Calling ToString() on a string returns the same string, so I can drop the call. The one thing it does besides that is throw if the value is null. sNomeCliente and sNomeSuporteTelaSelect are guarded by IsNullOrEmpty, but sRazaoSocial, sCNPJ, sCep, sPessoa and sCodigoSuporte are not. Without ToString(), a null there no longer throws. A null assigned to Text shows as empty, and a null sPessoa fails the "Juridica" test, so the individual branch is taken. For a picker that actually fills those fields, the result is identical.

The same cleanup runs through the other forms. Environment.CurrentDirectory already returns a string. iIdAlterar loses its extra parentheses. The Excel Application cast is redundant. FenraTor.FrmConsultas and FenraTor.FrmHomologacao_Boletos qualifiers are dropped where the using directives allow it, which I still need to check per file. No test should change. A quick manual check should confirm that picking a client and a support person fills the same fields, and that "Juridica" still selects index 1.